The test PostDataSendsPlainJsonWithTheCredentials blocks synchronously on the async start and stop of its echo web server with .Wait(). That can deadlock or wrap failures in AggregateException. The test should run asynchronously and await the server lifecycle directly, so failures surface cleanly.

Right now the test is a void method. It creates a WebApplication echo server bound to 127.0.0.1 on port 0 and maps an Echo POST endpoint. It then calls StartAsync().Wait() before exercising PostData through the Call helper, and calls StopAsync().Wait() in the finally block. Blocking on tasks in a test risks thread-pool starvation or a deadlock under a synchronization context. Any startup failure also comes out as an AggregateException instead of the real exception.

xUnit supports async Task facts, so I'll change the signature to async Task and await both StartAsync and StopAsync. The try/finally stays as it is, so the server still stops even when an assertion fails. The Call helper and the assertions stay synchronous. I won't touch them here, though whether Call blocks internally probably deserves a look. The test keeps checking the same echoed JSON and route, with no new assertions.